Today the test helper can only send moves to a game the catalog has dealt, seated at a table. We need to check rules such as who counts as the durak, or when a game is a draw, on hand-built positions. For that, a test has to be able to send a JSON move, exactly as a client board sends it, to any game object.

Right now the instance method Move serializes the move with JsonSerializer.SerializeToElement using Protocol.Json, then hands it to the table's own Game. The serialization only works through a Table built from a catalog name and seat count. A test that builds, say, a DurakGame directly from chosen hands, an empty deck and a trump card has no way to reach it. It would have to copy the serialization, and that copy could drift from what the board really sends.

I'll move the serialization into a static Send that takes an IGame, a seat and the move, and returns the same string-or-null result. Move becomes a thin wrapper over Send with Game, so existing callers keep working unchanged. Tests should pin down both sides. First, a hand-built durak endgame where the player left holding cards is the Loser. Second, a position where both players go out at once, which gives no Loser and a Draw for both, with every move sent through Send.